The test helper that builds a fresh song library only wipes database tables. The program's in-memory globals from earlier tests survive, and so does the record of the last start. Each test should begin as a clean first start on an empty library, so that results don't depend on test order.

Right now `Library` opens the database with `AmpsDb.Open()`, flushes the `BackgroundWriter`, then issues a run of deletes over PlayListSongs, PlayLists, FieldData, SongGroup, History, Songs and Categories. That clears rows, but the tests share one library and the program's globals. Whatever state `Tracks` holds in memory probably still points at songs and lists from the previous test. The stored `LastStartVersion` also survives, so code that behaves differently on a first start sees a later start instead.

I'd rather call `Tracks.Reset()` than extend the delete list by hand. The reset presumably flushes pending writes and clears both the tables and the in-memory state together. I still need to check that it really covers everything the old deletes did, and that it opens the database, because the explicit `Open` and `Flush` calls go away. Categories is not cleared by it, so I keep that one delete. Blanking `LastStartVersion` through `Setting.Set` makes each test a first start. A test should confirm that two tests run back to back see no songs, playlists or categories left over from the earlier one.